When a resource key that does not currently hold a radial gradient brush is switched to radial in the theme dialog, the preview and the resulting brush come out invisible or malformed. The gradient origin, radius, opacity and stop offsets are left at empty or stale values. Switching a key to radial should produce a visible, sensible brush by default.

Today the radial feedback takes the gradient origin, radii, opacity and offsets from the brush it loads for the focused key. Only the two colours come from the editors. If the key holds a solid or linear brush, nothing sets those radial fields. They stay at whatever they held before, probably zeros or values left over from a previously focused key. A radius or opacity of zero gives nothing to see.

My fix is to reset the radial fields at the start of setup, before tempKeyValue is resolved from the Ribbon or other resource arrays. I take the values from a freshly constructed RadialGradientBrush instead of hardcoding numbers, so they match what WPF itself treats as the default. A loaded radial brush still overwrites them further down. The loaded-radial path stays as it is, and the case where the key held a different brush type now gets sane values. I also update the doc comment on UpdateRadialColorFeedback to say this. A test should focus a key holding a solid brush and switch it to radial. It should check that the origin, radii, opacity and both offsets equal the platform defaults. It should also check that a key holding a radial brush keeps its own values.